In the loop that converts credit instalments into their web-service form, the local variable for each converted instalment is called objDetalle. That is the same name used for invoice detail lines elsewhere, which makes this code misleading to read and easy to confuse while editing. I want the variable named for what it actually holds, with no change in behaviour.

Right now the loop walks objListCreditoCuota by index. For each entry it creates a WS.WS_FAC_CREDITO_CUOTA_INTER_BE, copies NUM_CPE, MONTO_CUOTA and NUM_CUOTA, formats FECHA_CUOTA2 as "yyyy-MM-dd HH:mm:ss" into FECHA_CUOTA, and appends the result to objListCreditoCuotaWS. The logic is fine. The problem is the name objDetalle, which says "detail line" when the object is really an instalment. That is probably because the loop was copied from the detail conversion. Anyone who reads or greps for objDetalle lands here by mistake, and it invites mixing up the two conversions.

I'm renaming the local to objCreditoCuota. That matches the list it comes from and the type it builds. The variable is scoped to the loop body, so nothing outside the block refers to it, and no other file needs to change. The loop bounds, the property assignments, the date format string and its comment about midnight instalments all stay exactly as they are. I considered tidying more, such as a foreach or an object initializer, but I'm keeping this a pure rename so the review is trivial. Any test would only need to confirm the output is unchanged: the same count, the same field values, and the same formatted FECHA_CUOTA for each instalment.